The rabbit bottom gameplay component reads the screen's width and height while the object is being constructed, where Unity does not allow it. Its aspect ratio then comes out wrong or stale and layout scaling misbehaves. It should reflect the running device's screen.

Today both the instance field AspectRatio and the static aspectRatio in RabbitBottomGamePlay are computed in field initializers. The instance one runs during MonoBehaviour construction or deserialization, and Unity refuses Screen calls there. The static one runs whenever the class first loads, which need not be when the screen is ready. Also, because AspectRatio is public and serialized, any value stored in the scene silently wins over the initializer. I plan to leave both declarations bare and assign them together at the top of Awake, the same way RabbitMoving and the other scripts are being handled.

Computing the value lazily in each user would scatter the same expression around, so Awake is the simpler choice. As a result, a serialized value is now always overwritten by the device's ratio. One edge case is that the static reads 0 until some instance has run Awake. Every caller of aspectRatio probably needs a check that it runs after Awake. A test should confirm that both fields equal Screen.width / Screen.height after Awake and that nothing is logged about Screen access while the object loads.